The missile-shooting ship behaviour does not build cleanly: its calls that show and hide the shoot particle object name their boolean argument differently from other callers of `GameUtils.TrySetAcitve`. The calls need to compile against the helper as it is declared, and firing and stopping must behave exactly as before.

In `FVDefendShootMissiles`, firing calls `GameUtils.TrySetAcitve(shootparticles.gameObject, normalActive: true)` and then plays the particles. The stop path halts them and calls the same helper with `normalActive: false`. A sibling class, `FVShootMissiles`, calls that same helper with `state:` instead. Both labels cannot match one declaration, so the name probably does not match `TrySetAcitve`'s real parameter. I don't want to guess which label is right. I'll pass the bool positionally, which compiles whatever the parameter is called. The same cleanup is needed in `FVShootMissiles`, `FVCityTowerDefendShoot2` and `MapBattleBoatUVAnim`. `MapBattleBoatUVAnim` also calls it as an extension method, so I'll switch it to the static call form.

The `loop: false` label on `SoundManager.PlayRandom2DSound` in this file stays for now. `FVShootMissiles` passes `is3DSound:` to that same method, so it still needs a look. Behaviour must not change: the particle object is activated before `Play()` and deactivated after `Stop()`. The check is that the project compiles and the particles still appear on fire and hide on stop.